The settings editor's GPS map panel no longer builds cleanly or loads reliably. It still pulls in the dispatch console libraries and uses an old map type name. It also restores the map's start position from a serialized resource. The panel should build and open with just the GPS and SelvoRix libraries.

Right now this designer file imports DispatchControls.Maps and DispatchCoreGUI, though the settings editor's map panels only need GPSDisplay, GMap.NET and SelvoRix. The new map-based panels already set a NullDispatchControl on their GPSMapControl without those libraries. The file also sets MapType to SelvoRix.MapType.GoogleMap. The enum now uses underscored names such as Bing_Map and OpenStreet_Map, so this should be Google_Map. The Position comes from resources.GetObject("mapControl.Position") cast to PointLatLng. That relies on a serialized GMap.NET struct in the resx, which is probably fragile when the GMap assembly changes.

I'll drop the two usings, switch to Google_Map, and write the position as a literal PointLatLng(39.5, -98.35), roughly the middle of the United States, instead of re-serializing it. The matching entry in the resx probably should go too, and I need to watch that the designer doesn't regenerate it. A test should check that the form constructs, and that the map starts on Google Map at that position.